When a connection attempt fails outside the expected error paths, the Bluetooth manager restarts the adapter by switching the radio off and on. The off time is fixed at one second, hidden behind a helper whose name suggests a WMI-based disable/enable it does not do. The off time should be controlled by the manager, not hard-coded, so adapter restarts behave predictably. Small tidy-ups in the same class are welcome too, such as a misspelled field name.

In the outer catch of the connect routine, the manager logs "Failed to connect to device!" and calls WinrtBleHelper.WmiDisableThenEnable. That helper only wraps BluetoothRadio.TryCycleDefaultRadio with TimeSpan.FromSeconds(1), so the name misleads anyone reading the recovery path, and the one-second off time cannot be changed. I plan to call BluetoothRadio.TryCycleDefaultRadio directly and pass a duration that the manager owns. Then I can delete the helper rather than giving it a parameter. A one-line wrapper with a wrong name adds nothing. Before I delete it, I need to search the project for any other callers.

While I'm in this class I also want to clean up a few smaller things. The field currentConectToDeviceCount has a typo, and the fix touches its declaration and both uses in the connect routine. ChangeStatusTo tests the status with !(oldStatus == newStatus), which reads more plainly as oldStatus != newStatus; the logic is the same, and the force path that AfterSearchStartFailed relies on keeps working. In Start, the result of ChangeStatusTo is stored in didChangeStatus but never read, so I'll call it without keeping the value.

None of this should change behaviour apart from the radio-off time. Tests should check that an unexpected connect failure cycles the radio with the manager's duration rather than a fixed second. They should also check that setting the same status twice does nothing unless force is set, and that calling Start on a manager that has left None does not change its status.